The option transfer menu test ("银衍转账" and "柜台间资金调拨") only passes when an earlier test has already logged an option account in. Run alone, or after a test that leaves no option login, it can fail. Its counter-transfer check also reads its queries from the same recorder as the bank-transfer window. The test should set up the option login it needs and check only the queries that opening the counter-transfer window sends, whatever order the tests run in.

Today OptionTransferMenusOpenTheirTransferWindows calls StartTests.Started and then clicks the option menus. It assumes some earlier test left an option login in place. The login tests are about to set their counter's login aside while they run, and the credit and futures menu tests are getting an explicit LogIn too, so this test should not rely on what ran before. I'll call OptionCounter.LogIn() at the start. The summary on LogIn marks it as idempotent, so calling it again after another test has logged in does no harm.

The second concern is the requests. One SentRequests covers the whole test, and the counter window's check reads the next two ManageDeposite requests with the OptionReqQueryBankAccountDetail flow from it. If the bank window, or anything after the first read, queues another such request, the expected directions '3' then '2' could come from the wrong window. Draining the first recorder or skipping entries would be fragile. Instead I'll give the counter-window part its own SentRequests, opened just before the menu click. I'll change the helper into a function that takes a recorder, so the same projection onto TransferDirection serves both. The test must still pin '3' for the bank form, and '3' then '2', in order, for "柜台间资金调拨（期权）". It must also keep the menu's second-root caption "柜台间调拨".